Several controls in the main window have names that no longer match their jobs, and this makes the code hard to follow. The text block that shows search and save progress is named as if it shows a trial-mode notice. The button that cancels a running background operation is named as if it turns other controls off for a modal state. The panel that holds the progress display is named as a warning panel. The browse-for-artwork button has a search-style name. Each control should be named for what it actually does, and its behaviour should stay exactly the same.

At present the album-art search code writes "beginning search", "finding album art n of total" and "reloading images" messages into textBlockTrialMode. When a search starts, it enables DisableThingsForModal, shows stackPanelWarning and textBlockTrialMode, and gives keyboard focus to DisableThingsForModal so that key events still arrive while the workers run. Other code treats DisableThingsForModal.IsEnabled as the test for "a background operation is running". The command-line handler uses it to decide whether to open incoming files, and ClearSearchResults_CanExecute uses it too. So that control is really the cancel button, the text block shows progress, and the stack panel holds the progress UI. The names are wrong, and that is the whole problem.

I plan a plain rename: textBlockTrialMode becomes textBlockProgress, DisableThingsForModal becomes btnCancel, stackPanelWarning becomes stackPanelProgress, and btnSearchAlbumArt becomes btnBrowseForAlbumArt. I considered adding a separate "busy" flag in place of reading the cancel button's IsEnabled. That would be a change in behaviour, and it would touch every place that reads the flag. I am leaving that design alone and only making the names honest.

Because these are XAML-generated fields, the x:Name attributes in the window markup have to change together with every code reference. That includes the search, save and completion handlers, the command-line handler, the CanExecute method and its doc comment. The markup probably also refers to them in bindings, styles or event hookups, and I still need to check that. A missed reference in code will fail to compile, and a missed one in markup may break a binding without any error, so I will search the whole project for each old name, including resource keys and anything triggered by name.

Testing is mostly a regression check. A build must succeed with no leftover references. Starting a search must show the progress panel, the text and the bar, and enable the cancel button with focus on it. The count text must update as albums finish, and completion must collapse everything again. While a search runs, a second command-line launch must not open files, and clear-search-results must stay disabled.